Choice items in the form designer's tab properties currently accept a name or value that is just a single space. The check that rejects leading or trailing whitespace is skipped for one-character entries. A lone whitespace character should be rejected with the same leading/trailing-whitespace error as longer entries, so blank-looking choice items cannot slip into forms.

The validators for choice item name and value (listName, listValue) only run the leading/trailing whitespace check when the length is greater than 1. A one-character string therefore never reaches the Char.IsWhiteSpace tests, and a single space passes validation. The guard exists only to make the index arithmetic safe. Indexing position 0 and Length - 1 is already valid for a one-character string, so the lower bound should be inclusive: Length >= 1. For listValue, String.IsNullOrEmpty already excludes the empty case, so the length test and the redundant listValue != "" comparison change nothing for the empty string. The empty case still returns earlier or skips the check, as before. For listName, I should confirm that a null name cannot reach this point, but that was already a concern with the old guard.

The same off-by-one appears in two methods here and in another view model that compares against CommonConstants.NumberOne, so all of them should change together to keep the rules consistent. Other validators with this pattern probably need a look as well. Tests should cover a name or value of exactly one space being rejected, a single non-space character being accepted, and multi-character strings with and without edge whitespace behaving unchanged.